Calling Init on a unit card more than once breaks its buttons. Every Init with tryMe stacks another set of listeners on the try button, so one tap selects the unit, shows the ad and plays the sound several times. Locked cards also gain one more chest-unlock hint listener on each Init. On top of that, PlayLevelUpAnimation cannot stop an animation that is already running, so a quick second level-up overlaps the first. Each tap should act once, and a new level-up animation should replace the old one.

Init sets up the card's buttons every time it runs, but in two places it only adds listeners. When tryMe is true it adds three callbacks to tryButton: SelectUnit, ShowAdBeforeGame and the play sound. When the card is locked (Level 1, zero cards, a messageText present, not local-only) it adds ShowUnlockFromChestText to unitButton. Cards are probably re-initialised when the menu refreshes, so these listeners pile up and fire once per earlier Init. PlayLevelUpAnimation has a related fault. It stops levelUpAnimCoroutine if it is set and clears it, but it never stores the coroutine it starts. The stop path therefore never has a live reference, and two animations can run together.

The simplest fix is to call RemoveAllListeners on each button just before its AddListener calls inside the same branch. That matches how the card should behave: each Init describes the button completely. I put the clear inside the branch, not at the top of Init, so I don't change what happens when the condition is false. Any listeners added elsewhere at runtime are dropped too, though that case still needs a look. The drawback is that RemoveAllListeners also drops runtime listeners that other code may have added to these buttons. I probably need to check that nothing else subscribes to tryButton or unitButton. For the animation, I assign the result of StartCoroutine to levelUpAnimCoroutine so the existing stop logic has something to stop. The sound still plays on every call.

A test should call Init twice with tryMe and check that one click calls SelectUnit exactly once. It should do the same for the unlock hint on a locked card. It should also call PlayLevelUpAnimation twice quickly and confirm that only one animation runs. I'll update the comments beside these spots to describe the new behaviour.